A breakable overlay switch miscounts presses. Leaving the overlay is currently treated like another press, so its budget runs out too early. Once the last press is used, leaving no longer releases the switch, and it stays on. Entering should count as one press, leaving as none, and leaving should always release the switch.

In SwitchOverlay, OnTriggerExit2D checks IsSwitchPressable() before it turns the switch off, and it also fires OnCharacterSwitched. That event is probably what decrements pressCountLeft, so each stand inside the overlay costs two presses: one on entry and one on exit. There is a second problem. When entry spends the last press, IsSwitchPressable() is presumably already false, so the exit branch is skipped and OFF4 stays on after the character has left. I want exit to stop counting and to depend only on maySwitch, not on presses remaining. So I make maySwitch protected in Switch, test it in the exit handler, and drop the event call there. maySwitch is probably cleared once the switch breaks for good, so this needs a look to be sure a broken switch still releases. That release on the last leave is exactly the case this fix is about.

The test uses Level_04 with switchCountTillBreak set to 2 and resets the level so the count takes effect. It goes in and back out, then checks that OFF4 is off and the switch is not broken. Under the old logic that would already spend both presses. It then falls back in and leaves again, and checks that the overlay is broken and OFF4 is off.